For BSE3 and BSE32 base stations, an editable software-id box that is too short or has a non-numeric build (for example "SW_OLD" or one ending in "R1.2") breaks the connected-state setup when a job ends. The rest of that setup is skipped. Such an id should simply leave Set Hostname disabled, while firmware upgrade stays enabled and the status still reads READY.

The method takes characters 12 to 15 of txtBsSwid.Text as FirmwareVersion inside a try/catch. On a short string the Substring call throws, the catch runs, and FirmwareVersion stays null. The BSE3 and BSE32 branches then call int.Parse(FirmwareVersion) to compare it against MinFwHostnameBSE3 or MinFwHostnameBSE32. A null value, or a four-character slice like "R1.2", makes int.Parse throw. Nothing in those branches catches that, so everything after the check is abandoned. That probably includes enabling firmware upgrade and setting the status, which is what the user sees go wrong.

I'll switch both comparisons to int.TryParse and combine it with the threshold test. A missing or non-numeric build is then treated like a build below the minimum, and the hostname menu keeps its disabled state. Wrapping each branch in its own try/catch would also work, but it is heavier and hides the intent. A failed parse is an expected input here, not an exceptional one. I'll also update the comments so they say a short id makes the build checks fail, not that it aborts the method. A test should run both base station types with an unusable id, one too short and one with a non-numeric build. It should trigger a job that ends early, then check that Set Hostname is disabled, firmware upgrade is enabled, and the status is READY.